The posting tests build their own artist and location pick-lists by writing random-suffixed entries straight into the server's collections. The app never writes those lists itself, so this hides whether the app's real curated data actually shows up. The tests should use the backend's shipped data, including an admin account, and should check that typing part of an artist name narrows the search list to that artist.

The test currently uses a `Seed` helper. It appends a six-character Guid fragment to a name and adds a document with that name to "artistSearchList" or "locationSearchList", then types the full unique name into `defaultSearch_filter`. That guarantees a hit, but it only proves the search finds whatever the test itself just inserted. The lists are meant to be curated on the server, and no screen writes them, so the test should read what the backend really holds. The harness will point the app at a fixture of backend data through the CYTEREL_BACKEND_DATA environment variable. The same data supplies an admin login, which is why `SignIn` gains an optional password for the admin test. Given that data, I can drop `Seed` and use fixed names, "Milo Brightwater" and "Harbor Hall". These presumably exist in that data, which I still need to confirm.

I'd rather not keep seeding alongside the fixture. Random names would never match the fixture, and writing to a list no screen writes keeps the test off the real path. With fixed names there is no uniqueness, so the filter check has to be meaningful. I type the fragment "Brightw" and assert that `defaultSearch_item` texts equal exactly the artist, which pins both partial matching and that no other entry slips through. The location step still types the full name, and nothing else in that flow changes.